When a normals channel is deserialized, it comes back as a plain geometry channel, not as a normals channel. After reload, transforming the geometry treats normals like ordinary data and skips the vector handling. Deserialized normals channels should keep their type and transform as vectors.

The deserialization factory nested inside NormalsChannel builds a GeometryChannel<string, Vector3, Vector3> from the "Id" and "Data" properties. Its own comment admits that the result is not a NormalsChannel. So the overridden Transform, which calls LinearAlgebra.Helper.TransformVectors on Data, is never reached for reloaded channels. The base behaviour runs instead. For normals that is probably wrong, since normals should not pick up translation.

The fix is for the factory to return a NormalsChannel. The existing constructor's signature isn't what the factory needs, so I'll add a private constructor taking a name and an IList<Vector3> that passes both to base(name, data). It stays private because the nested factory can reach it and nothing outside needs it. The Id and Data property names and casts stay the same. I'll update the comment to match.

A test should serialize a NormalsChannel, deserialize it, and assert that the runtime type is NormalsChannel. It should then apply a transformation that includes a translation and check that the normals behave as vectors. The name and data should also round-trip unchanged.